The account service has accumulated noise that makes it harder to read and review. Several conditions wrap a value in a cast to the type it already has. One message argument is boxed to object and null-forgiven just to call ToString. Local variables carry placeholder names like hashed2 and result2 that say nothing about what they hold. This cleanup should remove the redundant casts and give those locals names that describe their contents, with no change in behaviour. It matches the readability pass being done on the neighbouring token, auth and project services.

Three lookups in ApiAccountService work the same way: by id, by pseudo within a project, and by API key with a null project id. Each builds a ResponseErrorCode from a ternary, NotFound when the entity is null and Success otherwise. It casts that value to ResponseErrorCode, calls IsSuccess on it, and then also checks accountEntity != null. Both arms of the ternary are already ResponseErrorCode, so the expression already has that type and the outer cast does nothing. Dropping it leaves the same call on the same value. I will leave the overall shape of the check alone, including the extra null check that makes the ternary largely redundant. This pass is only about removing noise, and reworking that logic would be a separate change.

The password credential creation generates a 16-character salt with TokensUtil.GenerateSalt. It then hashes the account id, a dash and the password with that salt, and stores the result in a local called hashed2, which is later assigned to CredentialEntity.Password. The "2" suggests an earlier hash exists, but none does here. Renaming it newPasswordHash describes what it is. The hash input, the salt, and the entity fields stay exactly as they are.

In the permission mask builder, the dictionary called result2 maps each permission key to a CRUD mask string. For keys in declaredScope, the mask is "CRUD" filtered by the declared scopes. Otherwise it is the configured grant from AuthConfigurator.GetPermissionMap, or the empty string when there is none. Since the method returns a mask, naming the local mask matches the comment inside the loop. The loop body and the fallback to "" do not change.

The remaining spot is the NotAllowedToModifyTargetAccount / NotAllowedToCreateAccount message. It passes ((object)targetAccountType).ToString()! to TF. Boxing to object and then calling ToString dispatches to the same virtual override as calling ToString directly. The only case where they differ is a type that hides ToString with a new method rather than overriding it. I need to check targetAccountType's type for that before dropping the cast. It is probably the same typed-string type whose Value is used directly in the token service. The null-forgiving operator was only there to satisfy nullability on object.ToString(). If the type's own ToString is declared non-nullable, the warning should not come back, but I will confirm that at build time. If targetAccountType could be null, both forms would throw the same way, so nothing changes there either.

No callers outside this file are affected. All the renames are private locals, and no public signatures move. The sibling services are getting the same treatment at the same time: a redundant TypedString cast and response casts, a misspelled ValideAccountLoginAsync, and a misleadingly named cache invalidation helper. Keeping the style consistent across them is part of the point.

Since this is meant to be behaviour-preserving, existing tests are the main guard. Getting an account by id, by pseudo and by API key should return the complete account when it exists and the not-found response otherwise. A credential should still verify against the same salted hash of account id and password. The permission mask should still yield, for example, "CU" for scopes {'U','C'} and "" for an unconfigured key. The rejection message for a disallowed target account should still contain the account type's text exactly as before.